Coordinate values in the configuration file are written with a dot as the decimal separator, such as "12.5". On a machine whose culture uses a comma as the decimal separator, these values are not read as intended, so PDF field positions and heights come out wrong, or loading fails outright. Coordinates should be read the same way on every machine, whatever the regional settings, so that one config file produces the same layout everywhere.

Three parallel blocks look up a name in a coordinate table and store parsed values. One uses Nc with Xc, Yc and Hc. One uses Nc_F with the _F arrays. One uses Nc_S with the _S arrays. Each calls float.Parse on the strings x_s, y_s and h_s with no format provider, so the current thread culture decides the decimal separator. The comment in the first block already notes the problem: under a comma-decimal culture, "12.5" is not read as 12.5. The config file is the same on every machine, so the parsing should not depend on machine settings.

My fix is to pass CultureInfo.InvariantCulture to all nine float.Parse calls and add the System.Globalization using. I considered setting the thread culture at startup instead. I'm not doing that because it would also change how dates and numbers are formatted in the generated PDFs and database work, which is more than this problem needs. I'm also not switching to TryParse. The comment says a bad value throws from inside LoadCoordinates, which has no catch. That stays true after my fix, and changing error handling is a separate decision. I'll update the comment so it describes invariant parsing, and keep the sentence about the throw.

A file that someone has already edited to use commas would probably now be misread under invariant rules, so shipped configs should be checked to confirm they use dots. A test should run the loader under a comma-decimal culture such as de-DE and confirm that "12.5" yields 12.5 in all three array families.